On Mono, opening the elements window can crash the application while resource icons load. Each icon is loaded and resized on a thread-pool task. Resources with no icon, or whose icon fails to load, get a placeholder drawn with text. libgdiplus crashes when several threads draw text at the same time. Icon loading needs to work reliably on Mono without crashing, and it should still add icons to the list as each one finishes.

Right now, for each resource, the form starts a task with Task.Run. That task either loads and resizes the icon from IconFilePath or falls back to ImageProcessor.LoadEmptyIcon(kv.Key, True). It returns the image with CurrentItem, and a ContinueWith adds the image only if the status is RanToCompletion. Several of these tasks run at once on pool threads. LoadEmptyIcon draws text, and under Mono's libgdiplus concurrent text drawing crashes. The cause is parallel GDI+ text rendering, not the list view.

My fix is to start the same function with Task.Factory.StartNew, passing CancellationToken.None, TaskCreationOptions.None and TaskScheduler.FromCurrentSynchronizationContext(). The loads then run one after another on the UI thread's scheduler, and the continuation and its status check stay as they are. Adding a lock around LoadEmptyIcon is another option, but it would only guard that one call site. Scheduling on the UI thread serializes every GDI+ use in the task. The cost is that loading happens on the UI thread. I'll update the comment to explain the Mono reason.

A test should open the main form on a sample database, pump messages, and check that the elements list gets its icons without crashing.